Send packets in this driver client change their own length fields each time they are enumerated. The second pass produces little-endian bytes, and Escrever then writes whatever order the last pass left. Every enumeration and every write should produce the same big-endian bytes, so that packets stay correct when they are serialized more than once.

Today GetEnumerator calls Array.Reverse on Tamanho and TamanhoCabecalho, which are little-endian arrays from BitConverter, and then yields them from the start. That yields big-endian bytes, but only on every other pass. The reversal mutates the stored arrays, so the next enumeration flips them back, and any later Escrever sees the flipped state. Serialization of the packet therefore depends on how many times it has already been iterated. I could add a flag or copy the arrays before reversing. Reading each array from its last index down to 0 is simpler, gives the same bytes on the first pass, and never touches the stored data.

The same pattern appears in the other Envio packet classes. Their dispositivo, quantidade, driver, cartao, data and template-length arrays need the same change, and the comments describing the alternation need updating. Escrever still needs a look to confirm it does not rely on the old in-place reversal. A test should enumerate one packet twice and check that both byte sequences match and put the most significant byte first.